The test helper for driving the site over HTTP can only send plain form posts. New asset tests must upload photo files as multipart forms and give a test user a role the way an admin would. The helper should support both, so that asset endpoints with attachments can be tested end to end.

Today the Site helper has Post, As and Json. Post sends simple name/value pairs, and Json asserts an OK status and parses the body. The asset insert and update endpoints take photo files together with ordinary fields, so a url-encoded post cannot reach them. I will add an Upload method. It builds a MultipartFormDataContent with the string fields first and then each file as a byte array under its field name and file name, and it reuses Json so the status check stays the same. A null field value becomes an empty string, so no StringContent is built from null.

Some tests also need a user holding a particular role at a site and department. I will add a static Grant that logs in as Admin on "ADM" and posts to api/user/insert. I intend a grant that already exists to be left alone, but Grant goes through Post and Json, which assert OK. Whether a repeated insert still returns OK needs a check. The asset test should pin down that uploaded bytes can be fetched back from the returned paths.